The schematic editor test (J30) does not act like a user. It calls the canvas's protected mouse and key handlers through reflection, presses Enter on the name box the same way, and does undo, redo and save through framework calls. It also places only one terminal. Real input, with its focus, hit-testing and keyboard shortcuts, is never exercised, and wiring is not covered at all. I want the test to drive the running editor with real mouse and keyboard input. It should place an input pin and an output pin and draw a wire between them. It should undo and redo the wire, select it, save with Ctrl+S, and check that both pins and the wire are still there after reopening.

Today the test opens the component schematic of a new library project. It then runs everything inside one `DesignInstall.RunApproving` block on the UI thread. A small `Raise` helper finds `OnMouseMove`, `OnKeyDown`, `OnMouseDown` and `OnMouseUp` on the `CyCanvas` by reflection and invokes them with made-up event args. It calls `OnEnterPressed` on every `CyTextShapeEditBox` to accept the terminal name. Undo and redo go through `fwk.RaiseCommand`, saving through `doc.Save()`, and a form handler clicks `AcceptButton` on any dialog that appears. Apart from undo, redo, save and close, the only thing checked is that the terminal count goes up by one and survives a reopen.

That approach skips the parts of the editor that users actually rely on. Window focus, routing a key press to the active tool, hit-testing a real click against shapes, double-click detection, and shortcuts like Ctrl+Z that come through the main form's command table are all bypassed. A bug in any of them would leave the test green. Wires, which are the main thing people draw in a schematic, are not touched at all.

So I am moving the test onto `DesignUi`, which sends real input to the X display with xdotool and pumps the shell after each step. Model reads move to individual `m_shell.Run` calls, because the clicks and keys have to pass through the display while the UI thread is free to handle them. That is also why the old single `RunApproving` wrapper and its `AcceptButton` handler are dropped. `NewFolder` and `RunApproving` now come from `DesignUi`, and the `DesignInstall.Ensure` call goes away. Undo, redo and save become Ctrl+Z, Ctrl+Y and Ctrl+S rather than `RaiseCommand`, so the shortcut path is covered too. Screen positions of model points come from `ScreenOf`, which maps world coordinates through `WorldToClient` and `PointToScreen`. That keeps the wire clicks on the pins' `TermShape.ContactPoint` even if zoom or scroll differs.

Some details need care. Before each tool key I click the canvas so it has focus. For each pin the order is click, I or O, click at the same spot, then Enter to keep the offered name. The wire is W, a click on the first contact point, then a double click on the second to finish, and Escape to go back to the selection tool. After redo the wire may be a different object, so I fetch `model.Wires.Single()` again before clicking `GetWireMidPoint()` and checking `Selected`. Name editing for an annotation that has its own editor probably has to commit right away. The annotation editing tool's handling of `CustomEditor` and a remembered custom text looks related and still needs a look against this flow.

The file's usings change: `System.Drawing` and `NorleNo.Common.GdeGfxlib` come in, while `System` and `System.Reflection` go out together with `Raise`. The test is renamed to `WireBetweenTwoPinsUndoRedoSelectSaveReopen`, and the J30 comment now describes the new steps.

The test should check the following:
- There are exactly two terminals after placement.
- There is one wire after drawing.
- The wire's `CyTermShape` ends belong to the two pins, compared by sorted `CanonicalName`.
- Ctrl+Z brings `WireCount` to 0 and Ctrl+Y restores it to 1.
- A click on the wire's midpoint selects it.
- After Ctrl+S the file exists and the document is not modified.
- After closing, the document is no longer open.
- After reopening, `TerminalCount` is 2 and `WireCount` is 1.

The `finally` cleanup that closes all documents and the workspace stays in place, now run through `DesignUi.RunApproving`.